The skill data property names have been brought in line with the skill table's column names, but the AI attack logic still uses the old property identifiers. As a result it no longer builds against the renamed properties. It also misreads three columns: the skill's reach, the self-circle radius, and the attack target type. The AI needs to read these three columns under their current names so monsters and auto-combat still work. They should approach to the correct distance, recognise self-centred circular skills, and classify their flat-cut skill properly. Behaviour must otherwise stay the same.

This class pulls three skill columns. The stop distance for moving toward a target comes from `eSkillDataPropert.Distance`, with `m_fRadius` added, so a reach of 3 and a radius of 0.5 stops movement inside 3.5. `SelfCircle` reads `PictorialBreadth` twice: once as an int to decide whether the skill is a self-centred circle at all, and once as a float for the `GCircle` radius. The attack-type switch in the range check and the flat-cut classification both cast `AttackType` to `eSkillAttactTargetType`. The same kind of renaming is going on across the codebase, for example `KeyType`/`Type` becoming `FlatCut`/`PassiveType` in the skill system. So the old skill identifiers here are stale, and this file has to follow.

The mapping I'm using is reach to `AttackDistance`, self-circle radius to `AttackTargetTypeVal1`, and target type to `AttackTargetType`. The radius mapping is the one I most need to get right. The old name said nothing about target type, but the value only has meaning when the target type is `SelfCircle`, so the first parameter of the target type is the natural home. I should still confirm against the skill table that column 1 really holds the radius for that type.

I could keep the old names as aliases on the enum instead of touching callers. I'd rather not. Duplicate enum values make `ToString` ambiguous, and other code looks properties up by name through `Enum.IsDefined`. Aliases would also hide which column is really meant. Updating each reference directly is clearer and matches what the other files are doing.

Both reads inside `SelfCircle` have to move together. If only one changes, the `> 0` gate and the radius come from different columns, and a skill could pass the check while using a zero or unrelated radius. The `else` branch for non-circle skills and the `EntityManager.IsSafeEntity` checks stay as they are. `m_fRadius` is still added to the reach unchanged. I'll search the rest of the project for leftover references to the old skill names, since other AI or skill files probably use them too.

A test should pin down three things. A skill with reach 3 and radius 0.5 should stop movement inside 3.5. A `SelfCircle` skill with a positive first parameter should allow attacking only when the locked entity is within that circle. A flat-cut skill whose target type is `SelfCircle` should set `m_bFlatCutSelfCirle`.